When a combo-box column cell (for example colYO or colYSP) holds a value that is not in the column's item list, copying that value down to the other rows crashes the grid with an index exception. Instead, nothing should be copied and no row should change.

In the cell handler for the combo columns, the code looks up the source cell's value with Items.IndexOf on the DataGridViewComboBoxColumn and stores the result in nNum. It copies by item index so that each row gets the column's own item object. The loop then walks every row, or only the selected rows when bSelected is set, and probably indexes Items with nNum. If the value is not in the list, IndexOf returns -1, and Items[-1] throws, which is what the existing comment warns about.

The smallest fix is to put nNum >= 0 into the for condition. Then the loop does not run at all for an unknown value, and no row is touched. I could wrap the loop in an if instead, but the guard in the condition keeps the nesting as it is. I will also rewrite the comment to describe the new behaviour. A test should check two things: a value missing from the list leaves every row unchanged and throws nothing, and a valid value still copies to all rows, or only to the selected ones.